On the video and radio page, the player's play-state changes and end-of-media probably never reach VideoAndRadioViewModel. Its PlayStateChangedCommand and MediaEnded commands should run whenever the player changes state or finishes a clip, so the page reacts to playback correctly.

The code-behind has two handlers, SmfPlayer_PlayStateChanged and SmfPlayer_MediaEnded. They pass the event on to VM.PlayStateChangedCommand and VM.MediaEnded. The player element is probably named smfPlayer, as it is on the VideoPlayer page. The markup probably wires the events by handler names that start with a lowercase "smfPlayer_". If so, the names do not match the methods. That either breaks loading the page or leaves the handlers unhooked. I still need to check the page's XAML to confirm this.

I will rename the methods to smfPlayer_PlayStateChanged and smfPlayer_MediaEnded, and do the same on the VideoPlayer page's handler. The other option is to change the event attributes in the XAML. I prefer renaming the methods, because element-name-plus-event is the pattern the tooling generates, and it keeps the code matching the element's name. The method bodies stay the same.

A test should check three things: the page loads without a XAML parse error, a play-state change runs PlayStateChangedCommand with the event args, and the end of media runs MediaEnded once.